Some names in FormMain still use the old "Abis" brand. These are the LV data Excel import menu item and the two debug text box fields. They should carry the Sydanix name so the code matches the current product branding and stays consistent with the rest of the code base.

In FormMain, the menu item field is declared as menuDatenaustauschLvDatenImportAbisExcel. The debug input and output fields, textBoxDebugInput and textBoxDebug, are typed as AbisTextBox. I am renaming the field to menuDatenaustauschLvDatenImportSydanixExcel and retyping both debug fields as SydanixTextBox. This assumes the text box class is renamed in its own file; I still need to confirm that it exists under the new name. A plain rename is enough. Adding an alias or keeping both names would only leave the old brand lying around.

Every reference has to follow. The visibility toggles in the other FormMain partial set menuDatenaustauschLvDatenImportAbisExcel.Visible in two places. The designer initialisation, event wiring and any resource keys probably mention the old name too, and I need to check them so nothing stops compiling or loses its handler. The CallProjectBrowser(false) call that changes alongside is a separate signature change. A test or build check should confirm that the menu item still toggles visibility and that the debug boxes still behave as before.